In the MCU device properties code, the guarded add of the "apatModel" attribute sits on one line: `if` and body together. That breaks the file's brace style and makes the condition easy to misread or extend wrongly. Put it in normal block form, with behaviour unchanged.

When the MCU device's attribute table is built, the code adds apatTag and apatModelT. It adds apatModel only when m_sModelDn is not an empty string. The check is a single-line `if` with its statement attached. Nothing about the result is wrong. It is the one spot in this block that doesn't use braces, so a later edit that puts a second statement under the condition could quietly escape the guard. I'll rewrite it as a braced block and leave the CompareTo("") test exactly as it is. Swapping it for string.IsNullOrEmpty is tempting, but that would also change how a null m_sModelDn is treated, and this is meant to be formatting only.

A related cleanup in the device job tests trims fully qualified names down to using directives for List and ConferenceMcuListFrm. No test needs to change its assertions. The existing MCU create/remove test should pass unchanged, with apatModel present only when a model DN is set.